At startup the application does not bring the saved configuration back into memory. Message counts, country-code handling, the post-paid flag, timeouts, gateway URLs and credentials stay empty or at default until someone opens and saves the settings screens. Failed messages also cannot be put back in the queue. The main window's timer should be able to move them from the failed list back into the outbox as pending, either all at once or one by one. Without this, a restart silently changes how messages are sent, and failures pile up with no way to retry them.

The main window's Load handler calls Connect, then LoadSettings, then RefreshCaption. When resending is switched on, the timer tick calls ResendFailed. The module has neither routine yet, so I am writing both in it. The settings globals are set today only when frmSettings1 and frmSettings save. On a fresh start they are left at their zero values. The tests expect OutCount to be 100 and CountryCodes to be "91" right after start, so loading from the database is the real gap.

For LoadSettings I first set the display counts to 100 and webTimeout to 5000, which match the defaults frmSettings1 uses. Then I read the single row of settings1 and the single row of settings. Checkbox columns become Booleans by comparing ToString to "True". Numbers go through Val, so an empty or null cell reads as zero and causes no exception. DisplayMsg feeds all five folder counts: Out, In, Sent, Fail and AutoReply. It overrides the 100 only when it is non-zero, and WebTimeout gets the same guard. If either table has no row, the defaults stand and the string globals keep whatever they held before. I reuse the shared com, dr and con objects the way the rest of the module does, and I close the reader after each table.

ResendFailed takes an optional autono with a default of -1. One query, "AutoNo=? or ?=-1", covers both the single message and all messages, with the value bound twice because OleDb parameters are positional. I read all matching rows into a list before writing anything. If I inserted and deleted while the reader was still open on the same connection, that would clash with the open reader, so buffering avoids it. Each row then goes into outbox as Pending with 'Any' and the zero columns, and it is deleted from notsend by its AutoNo.

The insert uses con1 inside SyncLock GNo, together with FindNextANo("outbox"). That is probably the same lock other outbox writers take, and it stops two writers from picking the same next number. The delete stays on con and outside the lock, since it touches only notsend. CreatedDtTime is stored as CStr(Now), which I believe matches how the other inserts store dates, but I need to check that. One weak point remains: a failure between the insert and the delete would leave the message in both tables. The new call sites are the Load and Timer1_Tick handlers in MDIParent.

The tests should check that a fresh database shows the defaults (OutCount 100, CountryCodes "91") after start. They should check that a value saved through frmSettings1, such as a DisplayMsg of 50, is there after reopening. For resend, one test runs with the default argument and should find every notsend row back in outbox as Pending and notsend empty. Another passes a specific autono and should find that only that message moved.